When a script calls a method on a variable's object and passes another variable as an argument, the method receives the raw variable wrapper instead of its value. This breaks or misroutes such calls. Static calls on a type already pass the value, so instance calls should do the same.

In `Call`, the first argument decides the path. When it is a `ScriptValueType.Variable`, the method is looked up on that variable's object. Each remaining argument is copied into `invokeArgus` as `aArgs[i].value.value`. For a variable argument that means the `ScriptVariable` itself is handed to `met.Invoke`. A method expecting an int or string then gets the wrong type, and reflection probably throws. The comment above the branch describes the other path, the static call on a type, as first replacing variable arguments by their values. So the two paths disagree.

I'll do the same thing inside the instance loop: if an argument is a Variable, pass `((ScriptVariable)...).value.value`, otherwise pass the literal as before. I'll update the comment to say both paths unwrap. A similar instance-call loop elsewhere gets the same fix. A test should call an instance method with a variable argument, check that the method gets the underlying value, and confirm literal arguments still pass through unchanged.